The sprinkler interference run misses clashes when an element's geometry is made of more than one separate solid. A family instance made of two boxes far apart should report every nearby element that touches either box. Today only part of what it touches is found, so clashes go unreported in the results table. I want a regression test showing that an element's candidates are checked against every solid it contains.

The only code change here is a new test, so whatever the fix to RunInterferenceCheckForElement in SprinklerInterferenceRun is, it probably lives in another file or is already in place. The test builds two unit boxes with CncWood.ExportModel.Box, one at the origin and one at x=5. It takes the first solid from each and puts both into a single FamilyInstance's GeometryElement. Two candidates overlap one box each. nearOne spans x 0.5 to 1.5 and nearTwo spans x 5.5 to 6.5, and both are given only bounding boxes. The run gets a space map that puts the instance in space 7, and a space-to-elements map that lists both candidates under 7. I expect found to hold nearOne and then nearTwo, in that order. That pins down that the second solid is not ignored and that order follows the candidate list.

I keep the two solids apart on purpose. If they overlapped, or if the check used a union bounding box, a shortcut that only looks at one solid or at the whole envelope could pass by accident. A union envelope would also wrongly take in elements in the gap, although this test doesn't cover that case. I call .First() on each Box result, so I need System.Linq. found starts as null, which also checks that the method creates the list when it has none.